The search-filter dialog is still named `Select`. That name tells a reader nothing and collides with the common word. The same goes for its tab page controls, `SimpleSelectTabPageControl` and `AdvancedSelectTabPageControl`, and for the lowercase `columnDefinition` type. The dialog should read as what it is: a form for editing display filters. Its type names should follow normal casing. Its images should use the size-neutral resource names, such as `edit_rename` and `clock_reset`. Callers should also be able to pass, when they build the dialog, whether date fields are hidden and whether it shows as a sheet. Today these are set afterwards or not at all.

The dialog's partial class is called `Select`. The designer half builds `selectTabPageControlDummy` as a `SimpleSelectTabPageControl`, which is used only to measure page size. It assigns `DefaultResources.edit_rename_32x32` to the rename menu item and `DefaultResources.clock_reset_48x48` to the period picture box. The code-behind takes a `columnDefinition` and a collection of `columnDefinition.columnNames`. It casts each tab page's first child to `SelectTabPageControl`. The names are vague and break casing conventions. I am renaming the form to `DisplayFilterForm` and the page controls to `SimpleDisplayFilterTabPageControl`, `AdvancedDisplayFilterTabPageControl`, with `FilterTabPageControl` as the base. The column types become `ColumnDefinition` and `ColumnDefinition.ColumnNames`.

The designer file has to change in step, because both partial declarations must name the same class. The field type and the constructor call for the dummy page control change as well. I am keeping the field name `selectTabPageControlDummy` as it is. Renaming it would spread into the offset arithmetic in the constructor for no gain. The image references move to the unsuffixed resource names. Those resources probably need to exist in `DefaultResources` before this builds, so I still need to check that. The picture box keeps its explicit 48×48 size, so the image is laid out as before.

In the code-behind, the constructor now also takes `hideDateFields` and `showAsSheet`. It forwards `showAsSheet` to the `SheetForm` base and applies `HideDateFields` after `InitializeComponent` and `FitGroupBoxes`. It runs `FitGroupBoxes` on itself and on the static simple dummy. The localization alias now points at `com.selraren.L`. Every caller that does `new Select(...)` has to move to the new constructor, and so must anything that references the old page-control or column type names. A test should construct the form with date fields hidden and check two things: the period group box is not visible, and each page's `FilterTabPageControl` reports `HideDateFields`. It should also check that the dialog sizes correctly with the renamed dummy control.